FloatPoint, the internal struct used in GDI+ calls that take float points, names its coordinates PositionX and PositionY. That clashes with the rest of the drawing code and with the X/Y convention of System.Drawing points. Rename them to X and Y so callers read naturally alongside other point types. Constructors, arithmetic and exact equality must behave exactly as before.

Today FloatPoint holds two public Single fields, PositionX and PositionY. Its copy constructor, its FloatSize constructor (width becomes X, height becomes Y) and its (x, y) constructor all write to them. The + and - operators combine them component-wise, and Equals(FloatPoint) compares them exactly, with no tolerance. Nothing is broken in what it does. The problem is the names: every other point type the drawing code touches uses X and Y, so code that moves between FloatPoint and those types reads awkwardly. The same cleanup seems to be under way elsewhere, with other renames in this batch such as the RoundedCorners values becoming TopLeft and friends. I'll rename the fields directly rather than adding X/Y properties that wrap the old fields. Wrappers would leave two names for one value, and properties on a struct behave differently from fields when the struct is mutated through a copy.

The rename has to be complete inside the struct. That means the fields, all three constructors, both operators and Equals, with every body otherwise untouched. After that, every reference to PositionX or PositionY elsewhere in the project needs a look. Any leftover will fail to compile, so the build itself tells me whether I got them all. Anything that passes FloatPoint to native code by layout probably still works, because the field order and types stay the same. Tests should pin down that + and - still add and subtract per component, that the FloatSize constructor still maps width to X and height to Y, and that equality is still exact.